The plan view models are being moved onto the common virtual tree-list node base, so every node in the plan tree now has that one base type. The profiler helper routines still accept only the older operation and query-plan types. They can no longer take the nodes the tree hands out, and callers would need casts or parallel overloads. Collecting operations, totals, heavy-operation and row-mismatch checks, and cell appearance should work directly on tree nodes, with no change in behaviour. Callers also need a one-call way to get a byte size as readable text with its unit.

Today the helpers in this static class are typed against OperationViewModel, and the entry points that walk a plan take a QueryPlanViewModel. Together they collect operations, sum CPU and IO costs, push totals, and decide heavy-operation and rows-mismatch highlighting. CollectOperations walks the tree depth-first from the root, skips the root itself, and adds every descendant that OperationViewModelHelper.IsOperation accepts. Most of the other routines immediately try a cast to RelOperationViewModel and treat anything else as a non-relational node.

The need comes from the view model hierarchy. RelOperationViewModel, StatementViewModel and RuntimeCountersPerThreadViewModel now derive from AbstractCellTreeListData rather than PlanNodeViewModel. ViewModelFactory.Create returns that base type, and GetChildNodesInternal builds lists of it. A RelOperationViewModel is therefore no longer reached through the old operation type, so these helpers' parameter types are out of step with what the tree produces. I could keep the old signatures and cast at every call site, or add overloads side by side. Both leave two parallel type worlds and scatter casts through the UI code. Retyping the helpers to AbstractCellTreeListData is simpler. The `as RelOperationViewModel` checks already do the real type discrimination, so widening the parameter costs nothing in behaviour: a non-relational node still falls into the same early-return branches.

This only compiles if the base type carries what the helpers use. GetOperations with totals reads EstCPUCostValue and EstIOCostValue on every collected node. CollectOperations calls GetChildren and expects a List<AbstractCellTreeListData> back, or null when there are no children. RelOperationViewModel already calls GetChildren on itself in place of GetChildNodes, which suggests that member lives on the base. The cost properties and the argument type of OperationViewModelHelper.IsOperation still need a look, because IsOperation must now accept the base type. RuntimeCountersPerThreadViewModel still calls StatementModel.GetChildNodes, so I have to confirm both names resolve on the new base. Callers that passed a QueryPlanViewModel to GetOperations or GetOperationsWithTotals now pass any tree node. Those call sites probably need their local list types updated too.

I also want a small formatting helper next to ToDataSize that returns the size as text with its unit. RelOperationViewModel already switched EstDataSizeInUnitByte to a DataSize through ToDataSize. One call that stringifies it saves each grid column from building the DataSize and calling ToString itself. NaN still goes through ToDataSize, which documents that it gives 0 in the first unit, so the text form inherits that default.

Edge cases stay as they were. A null child list ends recursion. The root is never added even if it would count as an operation. A node that is not relational reports no actual rows, no mismatch colour and no heavy flag. TryGetHeavyOperationRows still reports 0 rows for it. UpdateTotalValues still does nothing for non-relational nodes. SetCellAppearance keeps heavy highlighting ahead of the mismatch colour.

Tests should pin down the retyped behaviour. Over a mixed tree of statement and relational nodes, GetOperations should return only the nodes IsOperation accepts, in preorder and without the root. GetOperationsWithTotals should pass the summed CPU and IO costs to every relational node. HasActualRows should be false when no relational node has actual rows. IsHeavyOperation and TryGetRowsMismatchColor should return false for a statement node. For the formatter, a NaN size should produce the zero-in-first-unit text, and a value over a unit boundary should produce the matching unit.